In the Miscellaneous Options dialog, pressing OK with an invalid conflict-renaming tag (an empty one, for instance) correctly keeps the dialog open. However, every checkbox change on the page has already been saved to Options by then. If the user then presses Cancel, expecting to discard everything, those checkbox changes stay in effect and quietly alter later conversions. A rejected OK should save nothing, so that Cancel afterwards really leaves all options as they were. The summary comment on the OK handler should describe the corrected behaviour.

Right now `cmdOK_Click` starts by copying every checkbox on the page into Options. That covers `CopyNonCodeFilesInFolderConversions`, the `CppSource` flags, the `Output` flags such as `CombineNamespaces`, `CSharpInParams` and `UseTargetTypedNew`. Only after that does it trim `txtConflictRenamingTag.Text` and pass it to `Options.General.IsValidConflictRenamingTag`. When the tag is rejected, the handler returns early and the dialog stays open, but the checkbox values are already stored. The handler's summary comment even states this as the behaviour. It is the wrong contract, though. A user who sees the rejection and presses Cancel reasonably expects nothing to have changed.

The cause is plain ordering. Validation is the only gate that can abort the save, and it runs after some of the writes. The fix that fits the existing shape is to run the tag check first and move the whole block of checkbox assignments below the early return. The file-extension and default-namespace writes already sit after that block, so they come after validation too. I considered two alternatives. One is to snapshot the affected options and restore them on rejection. The other is to collect everything into locals and commit at the end. Both add code and give more places for a new checkbox to be forgotten. Moving the validation to the top keeps the assignments exactly as they are and makes "validate, then write" obvious to whoever adds the next option.

The tag branch itself stays as it is. The tag is trimmed before validation and before storing, and the prefix or suffix choice is saved only together with a valid tag. The only difference is that it now runs before any other option has been touched. On the valid path the final state of Options is the same as before, because the checkbox writes and the tag write are independent assignments. The order between them does not matter when nothing aborts.

For edge cases, an empty or whitespace-only tag is the obvious rejected input, because trimming turns spaces into empty. A tag with surrounding spaces that is otherwise valid still passes and is stored trimmed. I should still check whether anything after the tag check can also bail out partway, for example some check on the file extensions or the namespace. If something can, the same partial-write problem would come back there. I also need to confirm that `cmdCancel` simply closes without writing, since the fix relies on that.

The summary comment on `cmdOK_Click` needs rewriting. It should say that the tag is validated before anything is written, so a rejected tag leaves every option as it was and the dialog stays open. The inline comment about trimming stays accurate.

A test should drive the real form. It should open "Miscellaneous Options" through `OptionDialogs.Create`, flip `chkCombineNamespaces`, set the tag to an empty string, click OK, then click Cancel. Then it should assert that `Options.Output.CombineNamespaces` still holds its original value. Setting `Common.CommandLineMode` probably keeps the rejection from showing anything modal during the test. The test should restore both that flag and the option in a finally block so it does not leak state into other tests.